The Firebase analytics handler still reads ad error and revenue info through the old field names (Code, MediatedNetwork, AdUnitIdentifier), which no longer match the current info types. It should report error code, failure source, network and ad unit from the current shape so the handler compiles and logs correct values.

This handler logs ad events to Firebase. When a rewarded ad fails to load, it reads errorInfo.Code and errorInfo.MediatedNetwork. The invalid-unit-id log message reads info.MediatedNetwork and info.AdUnitIdentifier. The ErrorInfo and revenue info types now expose ErrorCode, ErrorFromType, NetworkName and AdUnitId instead. The sibling handlers already use those names: the GameAnalytics error mapping switches on ErrorCode after checking ErrorFromType, and the ad-id set and the Firebase RevenuePaid use NetworkName and AdUnitId. So I map code to ErrorCode and the ad unit to AdUnitId, and the network in the log message to NetworkName. For the mediated-network value in the rewarded failure event there is no network field on ErrorInfo any more. I use ErrorFromType.ToString(), the same value the other Firebase handler sends as fail_platform.

Two usings also go: Lanlezo.Core.Analytics and UnityEngine.Rendering. They are probably unused here, but I'll confirm nothing else in the file needs them. The event names and parameter keys stay as they are. A test should check that the rewarded load-failure event carries the numeric ErrorCode and the ErrorFromType name.